In the check-in-new pane, the message explaining that no document classes were found can show stale or empty text. It is read while the "no document classes found" flag is true, yet it only refreshes when that flag becomes false. It should update when it appears. Separately, references to ConnectedObject need to resolve unambiguously to the WelveVia library entity.

In the NoDocClassesFound setter of CheckInNewViewModel, the code stores the value and raises a change for NoDocClassesFound. It then raises NoDocClassesFoundMessage only when the flag is false. The existing comment says the message is read while the flag is true. So the binding refreshes the text exactly when it is hidden and never when it becomes visible, and the user probably sees whatever the text held before. The fix is to invert the condition so the message change is raised when the flag turns true. I could raise it on every change instead, but refreshing while hidden does nothing useful. The stale comment goes away too.

The same pass adds a using alias that points ConnectedObject at WelveVia.Library.Entities.ConnectedObject, as several sibling files do. This is probably because another ConnectedObject type is now reachable and bare references would become ambiguous. A test should set NoDocClassesFound to true and assert that a change notification for NoDocClassesFoundMessage follows.